In the manage-AD screens, an administrator can link a directory group to a portal group. Unlinking it again from the portal group's Remove screen does not work: the request errors out instead of returning to the list with the "successfully removed" message. By that point the directory group is probably already deleted, and its link went with it, so there is nothing left to remove. Unlinking should finish cleanly and report success. The end-to-end directory test should also cover linking and unlinking, so this path stays exercised alongside registration and sign-in.

In ManageADController's removal loop, after the directory group and the application group are resolved, the code calls _activeDirectory.RemoveIdentityDirectoryGroupAsync(adGroup, appGroup). It then checks !identityResult.Succeeded. The context suggests the directory group is deleted earlier in the same loop, and that deletion probably removes the link record too. When the store is asked to remove a link that no longer exists, it answers null rather than an IdentityResult. Reading Succeeded on null throws, so the Remove action fails instead of redirecting with SuccessfullyRemoved.

The smallest fix that matches what the store already does is to treat null as "nothing left to do". Only a real result with Succeeded false should report errors through AddErrorsOld and continue. A pattern check for Succeeded false expresses exactly that, and a null result falls through to the success path. I could reorder the loop so the link is removed before the group is deleted, or make the store return a success result for a missing link. Both would change behaviour that other callers of the store or manager may rely on, and that still needs a look. Handling it at this one call site keeps the change local. I will add a short comment explaining why null is expected, because the pattern alone hides the reason.

A genuine failure, meaning a non-null result that did not succeed, still has to surface its errors and skip the rest of that iteration, and the pattern keeps that. I should also confirm whether other places call RemoveIdentityDirectoryGroupAsync and check Succeeded directly. They could hit the same null if they run after a delete.

For the test, I will extend the existing scenario instead of writing a new one, and rename it so the name describes the whole flow. After registering the directory, it creates a portal group through ApplicationGroupManager in a service scope. It then posts the Add form with the directory group "Readers" and expects a redirect. Next it reads the single linked group back through ActiveDirectoryManager.GetActiveDirectoryGroupsInAD and posts the Remove form with that group's id. The assertion I care about is that the redirect's Location contains SuccessfullyRemoved, because that is the part that currently breaks. The sign-in checks stay after this block, unchanged.